Point strings of the form "x,y,z" are parsed with the machine's current culture. On systems whose decimal separator is not a period, values such as "1.5" are misread or rejected, so Animation Studio points differ between machines. Parsing should give the same result regardless of regional settings.

The parser splits the input on commas and needs exactly three parts. Each non-empty part then goes to double.TryParse with no culture argument, so the current culture decides how it is read. Under a locale such as German, "1.5" may be read with the period as a group separator or may fail. Since the comma already separates the coordinates, the coordinate text probably uses a period for decimals. That only works reliably if parsing uses a fixed culture. An empty part still leaves the coordinate Unset, and the check after parsing still rejects the point in that case.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture on all three calls and update the comment to say the invariant culture is used. Float allows a sign, a decimal point, an exponent and surrounding whitespace. It does not allow thousands separators, which could not reach this code anyway because of the split. I still need to check that the file imports System.Globalization. Code that writes these strings should probably format with the invariant culture too, and I need to look at that. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5,2.5,3" becomes (1.5, 2.5, 3). It should also check exponent forms and that a missing coordinate still fails.